The Doodle Jump HUD draws its own "II" pause button in the top-left corner. When the game is hosted, that corner belongs to the shell's menu and pause buttons, so the two overlap. The in-game button should go, and pausing should rely on P or Escape. The tests need to keep covering pause and restart, and the enemy tests should catch any errors logged during play.

The scene builder puts a PauseButton on HUDCanvas at -928, 508, wired to DoodleJumpGame.TogglePause. One test, the one that steers until Game.GetPoints() passes 30, pauses by pressing "HUDCanvas/PauseButton" and then presses "PausePanel/RestartButton". Once the button is dropped from the scene, that press has nothing to hit. I would rather not move the button somewhere else, because the hosted shell already provides pause. The keyboard is the pause path that stays, so the test should tap Escape through D.KeyTap(KeyCode.Escape) and then restart as it does now. It should still assert that Game.paused is false and that PausedText is gone. This way the test checks the real input route instead of clicking UI. I still need to confirm that Escape is handled the same way as P in the game's input code. The HUD comment also needs updating so it no longer describes a button.

While I'm in this file, the stomp test assigns `enemy` and never uses it, so I'll drop that variable. Both enemy tests, the stomp and the shielded/unshielded side-contact theory, should end with NoErrors(). That pins down that killing the wolf and the death or shield path leave nothing in the error log. The pickup test name, "RocketLiftsAndShieldGuards", promises more than the test seems to check. I'll rename it to say what it probably verifies: that the shield and rocket are taken and the rocket flies.